Games never properly end: the end-of-game step is always skipped, because its guard is still set when it is checked. Each network manager should end its game exactly once, and the next game should start with a fresh manager that can end its own game.

Today `FireOnGameEnd` runs its body only when `hasDisabled` is false and the application is not quitting. The flag starts true and is only ever set true, in `FireOnGameEnd` itself. So the end runs only if something outside these files clears it, and in practice `firedOnGameEndEvent` is probably never set. I could drop the flag, but it is what keeps a single manager from ending twice. I could start it at false, but that is a one-time default on the object. Clearing it in `EnableAll` instead ties the reset to the manager's lifecycle. `EnableAll` already runs on every `OnEnable`, paired with `OnDisable`, so the reset lands next to the handler subscriptions.

This only gives one end per game if a game does not reuse a manager that has already ended. The master restarter therefore has to destroy the current `NetworkManager.singleton` before loading the final scene. The menu scenes also need to build a new manager when none exists, while the steam, restarter and tech-log objects stay kept across scenes. One edge case remains: disabling and re-enabling the same manager mid-game also clears the flag, which would allow a second end. That still needs a look. A test should check four things. The first `FireOnGameEnd` sets `firedOnGameEndEvent`. A second call on the same manager does nothing. A fresh manager after a restart can end its game. Nothing fires while the application is quitting.